In SetupOfflineEarnings, the local names StartTime, last_time and TimeCopy are misleading: they hold the saved quit time, not a start time. They also mix naming styles. Rename them so the offline-time calculation reads clearly, and keep the behaviour exactly the same.

SetupOfflineEarnings reads the "QuitTime" string from PlayerPrefs. If that string is empty, it falls back to DateTime.Now serialized via ToBinary, so the time away comes out near zero. It then parses the string to a long, turns it back into a DateTime with FromBinary, and subtracts it from DateTime.Now to get timeDifference, which it also passes to TimeBoostOffline. The logic works, but StartTime suggests a session start, last_time uses snake_case, and TimeCopy says nothing about what it holds. I'll rename them to savedQuitTime, binaryQuitTime and quitTime, matching the stages: stored string, binary long, reconstructed DateTime.

This is purely a rename of locals. I keep the ignored TryParse result, the empty-string fallback, and the subtraction order as they are, because changing any of them would change behaviour. The other renamed file, with additionalNumber becoming lastFifthIndex in Lvl, is the same kind of cleanup. No callers are affected. A test should still confirm that an empty QuitTime gives a near-zero difference and that a stored binary time gives the expected elapsed span.